With a gamepad, dense-area abilities aim at a point along the aim direction at max range, not at the free-moving virtual reticle. Cone variable-range abilities use the reticle, but they should aim along the aim direction instead. Pad players need dense-area placement to follow the reticle like radial placement does.

Right now the pointer-position branch checks `TargetInfo.GetRangeMode()`. If the mode is `RadialDistance`, `ConeVariableRange` or `StraightLineVariableRange`, or the ability is cast from a totem according to the comment, it aims at `casterPosition` plus `GamepadVirtualReticleOffset`. Every other mode goes to a max-range point along the aim direction. That is backwards for two modes. `DenseArea` is a placed area, so it needs the free reticle, but it falls through to the max-range path. A cone is directional, so for `ConeVariableRange` the reticle offset is the wrong source.

The fix is to swap `ConeVariableRange` for `DenseArea` in that condition and update the comment so it lists the modes correctly. I'm not adding a second branch, because the existing reticle path already does exactly what dense-area needs. After the swap, cone variable-range falls into the default direction-based path. The range handling there probably still needs checking for a variable-range cone. A test should pin down that a `DenseArea` ability's pointer equals caster position plus reticle offset, and that a `ConeVariableRange` ability no longer follows the reticle.